The client proxy for the border intersection service has no types for the points of a flight route. Route data that carries an identifier, a point type, coordinates, the connection to the next point and the distance accumulated so far therefore cannot be passed to the service or read back from it in a typed form. Callers that work with flight routes need to send and receive these points using the service's data contract. This matters because the border intersection work depends on that route data.

The border intersection service reference currently defines IntersectionPoint and the BorderIntersectionServiceClient, but nothing that models a route point. Any route data crossing this contract probably has no matching proxy type on the client side. The related proxies are getting the same treatment: Flight, Airport and Crew are being filled in, and alias names are being added to several flight-plan enums for the route tester. This reference needs its matching route-point type as well.

I am adding FlightRoutePoint as a partial data contract. It uses the Business namespace of the BorderIntersection service, with ordered members: Identifier, PointType, Latitude, Longitude, ConnectionToNext and AccumulatedDistance. The reference types and the enum get EmitDefaultValue=false. The doubles do not, so a coordinate of 0 is still serialized. Alongside it I am adding a FlightRoutePointType enum. For now it holds only MidRoute, because that is the value I am sure about. Other values the service may return, such as a start or end point, still need a check against the service contract. An unknown enum value would make deserialization fail.

Because PointType has EmitDefaultValue=false and MidRoute is its zero value, a mid-route point will leave PointType out of the message entirely. The service side should probably handle that as a missing element. A test should round-trip a FlightRoutePoint through the DataContractSerializer. It should confirm the element order and the namespace, that latitude and longitude survive when they are zero, and that MidRoute comes back correctly after being omitted. Whether any operation in IBorderIntersectionService exposes this type also still needs a look.